The obligation statement report for FO (international) does not log on to the database correctly. The server, database, user and password pieces taken from the connection string are passed to the Crystal report with the leading "=" still attached, for example "=myserver" instead of "myserver". The report therefore cannot authenticate or find its source. This affects both places in the page that load the report. The wanted outcome is that the report receives the bare values from the connection string, so it logs on and renders the statement.

Both report-building paths in ObligationStatementFO_Int load the .rpt file and then call crystalReport.SetDatabaseLogon. They pass four values taken from strcon, which is presumably the connection string split into its key=value segments. Each value is made with Substring(IndexOf("=")). That call starts at the "=" itself rather than after it, so every value reaching the logon call begins with "=". Trim only strips whitespace and does nothing about it. The user and password come from strcon[2] and strcon[3], and server and database from strcon[0] and strcon[1]. All four are malformed the same way, so the logon cannot succeed.

The smallest correct fix is to start the substring one character past the "=" in each of the eight expressions. I could pull the parsing into a helper or use SqlConnectionStringBuilder, which would also stop depending on segment order. But the positional indexing into strcon is what the rest of the page already relies on, and keeping the fix local avoids changing how strcon is built. The order of the arguments stays as it is. Both call sites must change identically, or one export path keeps failing.

There are edge cases. If a segment has no "=", IndexOf returns -1, and with the offset the result becomes the whole segment rather than throwing. That probably hides a bad configuration, but it is no worse than today. A password containing "=" still works, because IndexOf finds the first one. A test should build strcon from a known connection string and check that the server, database, user and password handed to the logon contain no leading "=" or whitespace.